The questionnaire report generators refer to the WPF document Block type through a Cyrillic alias, Блок, while the base generator uses a differently named alias of its own. I want the plain Block name used everywhere so the override signatures read the same across generators and are easier to follow.

In this generator (the risk appetite one, keyed by Keys.RiskAppetite), the using directive aliases System.Windows.Documents.Block as Блок. CreateInterpretations returns IEnumerable<Блок>, builds a List<Блок>, and casts the resource it looks up to Блок before setting its DataContext. The SMOL generator has the same alias, and the base QuestionnaireReportGenerator has its own alias for Block. A reader has to keep track of which name means what, even though all three refer to the same type. I replace the alias with a plain using of System.Windows.Documents and write Block everywhere. That is simpler than keeping per-file aliases, and it lets the base class drop its alias too.

This is a rename only. The signatures and the as-casts resolve to the same type, so behaviour stays the same. The one risk is a name clash, because importing the whole namespace brings in other types such as List or Section. Since this file also uses System.Collections.Generic, List<Block> still needs a look to confirm it resolves to the generic list, and a build should confirm it. The other generators that use the alias need the same treatment.